Access rights are spelled many different ways across the accounting code. The same three states, hidden, read-only and editable, show up as Saisie/Lecture/Inaccessible in the entry strategies, Editable/Consultable in revision, Write/Read/Hide in the UI rules, and Unprotected/NotSelectable/Unauthorized in bank-statement entry. This makes every rights comparison harder to read. A check written against one spelling can quietly miss a value produced under another. I want a single name for each of the three states, used the same way everywhere, so that rights logic reads and behaves consistently.

In this strategy class, rights decide what is kept or allowed. The due date on an entry is cleared whenever the rights query succeeds and the right is not Saisie. The analytic allocations of the first axis are cleared when the cell-rights query succeeds and the value is not Saisie. For immobilisation cession and creation, the code works the same way. A failed query or an Inaccessible right returns early. Otherwise the check's outcome maps to Saisie when it succeeds and is true, and to Lecture in every other case. One fallback builds a fresh result set to Inaccessible.

The trouble is the vocabulary, not these rules. Other files produce the same three states under names like Editable, Write, Unprotected, Consultable, Read, NotSelectable, Hide and Unauthorized. If those are separate enum members, then a test such as "not Saisie" treats an editable value produced under another name as read-only. It would clear a date the user is in fact allowed to edit. If they are aliases sharing underlying values, the code works, but nobody can tell that from reading it. I have not confirmed which case applies. Either way, the fix is the same: one spelling per state.

I could leave the old names as obsolete aliases, or add a mapping helper. But aliases keep the ambiguity alive, and a helper adds indirection for what is really a naming problem. So I use one set everywhere: Update for editable, ReadOnly for read-only, Hidden for inaccessible. In this file that means Saisie becomes Update, Lecture becomes ReadOnly and Inaccessible becomes Hidden. The other files need the matching translations in the same pass. The enum definition itself also needs the leftover names dropped so nothing can reintroduce them. Anything that persists, serialises or binds RightType by name or number, such as view converters, still needs a look. The surrounding comments here still say Saisie and "inaccessible", so they need rewording to match.

The behaviour has to stay exactly as it is, including the edge cases. When the due-date rights query fails, the date stays untouched. When the analytic query fails, the allocations stay. The immobilisation methods must still return the unchanged result on failure, without running the cession or creation check. A failed check must still yield read-only, with its errors merged into the result. The creation path must still pass along the flag that refuses a second creation.

Tests should pin down each of these. The due date is kept for Update and cleared for ReadOnly and Hidden. The analytic allocations are cleared for anything other than Update. The cession and creation rights return Hidden when the base right is Hidden, Update when the check succeeds and is true, and ReadOnly when it is false or fails. The fallback branch returns Hidden. A compile-level sweep confirming that no old member name remains anywhere would back this up.